The ILinSlaveConfig interface currently exposes nothing beyond IARObject. Callers cannot read or edit a LIN slave's NAD values, function/supplier/variant IDs, protocol version, or its configurable frame lists through it. These properties need to be reachable through the interface so tooling can work with LIN slave configuration.

Today ILinSlaveConfig is an empty partial interface deriving from IARObject. Any code holding only the interface has to cast to a concrete type or give up. Sibling interfaces are getting the same treatment: ILinMasterContent gains TimeBase descriptors and IISignal gains Length. So the plan is to expose the slave config's data as entity descriptors, not as plain CLR properties. That keeps change tracking and undo consistent with the rest of the model.

Scalar values become IPrimitiveDescriptor with nullable types, because AUTOSAR attributes are optional. ConfiguredNad and InitialNad use int?. FunctionId, SupplierId and VariantId use uint?. ProtocolVersion uses string. LinConfigurableFrames and LinOrderedConfigurableFrames are ICreateableListDescriptor so callers can add entries. The descriptor types need the EntityDescriptors namespace imported. The implementing class probably already has these members, but I still need to check that it satisfies the interface with matching types. A test should confirm that each descriptor reports null when the value is unset and round-trips a value once set, and that the frame lists can create elements.